The beamforming microphone NLP class is cluttered with explicit casts on plain numeric literals, such as (UInt32)1360, (byte)1 and (UInt32)0. The same noise appears in the ID range checks and in the config-string builders. It makes the code harder to read and review, and the sibling classes (REFGAIN, OUTPUT_CHANNEL, PLink InLEVEL and others) repeat it. I want the redundant casts gone across these classes. Every property value, default, clamp, validation result and config string must stay exactly as it is today, because devices consume these strings.

In this class, most numeric literals are wrapped in an explicit cast to the type of the thing they meet. The static metadata getters return (UInt32)1, (UInt32)3, (UInt32)1360, (UInt32)5480, (UInt32)65538 and (UInt32)65539. The constructor assigns NLP_SETTING = (byte)1 and ID = (UInt32)0. The ID setter clamps with val < (UInt32)0. IsValidNLP_SETTING and IsValidID compare against (byte)0, (byte)3, (UInt32)0 and (UInt32)4294967040. The config builders also call ((UInt32)ID).ToString() and ((byte)NLP_SETTING).ToString(), even though ID and NLP_SETTING already have those types.

None of these casts changes anything, and C#'s constant rules are why. An int constant converts implicitly to uint, and to byte when its value fits, so return 1 from a UInt32 getter and NLP_SETTING = 1 compile to the same thing as before. The literal 4294967040 is too large for int, so it is already typed uint, and the upper-bound comparison is uint against uint either way. Comparing a byte with 0 or 3 promotes both sides to int, which gives the same result as the byte-typed comparison. ToString on a value already of the cast type produces the same text. So the whole edit is about readability, and I can check each site by confirming the target type and that the literal is in range.

A broader cleanup of the bounds checks is tempting. val < 0 on a UInt32 can never be true, and nlp_setting % 1 != 0 is never true either. Removing those conditions outright would change the shape of the validation rather than just its spelling, so I keep this change to cast removal and mark those checks for a separate look. Likewise, the (ushort)4 sub-block casts inside the String.Format calls stay for now. They sit next to the ID argument, and I only need to simplify the ID and NLP_SETTING operands.

The edge cases I care about are the ends of the ranges. An ID set above 4294967040 must still clamp to 4294967040 and pass IsValidID. An ID of 0 must stay valid. An NLP_SETTING of 3 is valid, and anything above 3 is rejected. If a literal could ever fall outside byte's range in a byte context, it would be a compile error with or without the cast. The literals here, 0, 1 and 3, are all well inside the range, so that does not arise.

The same pattern runs through the sibling classes. The REFGAIN class has an Int16 gain defaulting to 0 and a UInt32 ID. OUTPUT_CHANNEL has a byte channel and sub-block 9. The PLink InLEVEL class clamps its mute level to at most 2 and its ID to 4294967040. Those need the same treatment so the family stays consistent, and the remaining classes with this style probably need it too, so I have to sweep them rather than fix one file.

Tests should pin the observable outputs so any slip shows up as a change in behaviour. With ID 7 and NLP_SETTING 2, GetEPAConfigString should append "4,7,4,1,2" plus CRLF to whatever configString already holds, and GetEPAGroupConfigString should replace it with "4,7". A fresh instance should default to NLP_SETTING 1, ID 0 and an empty RmrLabel. The static getters should keep returning 1360, 5480, 65538 and 65539 for the property IDs and their current parameter numbers and sizes. Setting ID above the ceiling should leave it at 4294967040. Equivalent assertions on the REFGAIN and OUTPUT_CHANNEL strings, including a negative gain written as signed text, would cover the siblings.